The database updater builds view SELECTs that break for views with a [BelongsTo] whose ForeignKey names no key of its entity. For example, the product query view links to the packaging preference. Queries join on that link's Name, but the generated view has no such column, so those queries fail. The view should expose that column with real key values, so that joins through it return the linked row, such as the preference's storage location.

Right now GetViewScript takes the view's columns only from Configuration.GetColumns(view.Type). Each column is read from the source table t0, or from a table joined through the source's [BelongsTo] links, and anything else reads NULL. A [BelongsTo] whose ForeignKey doesn't match a key of its entity contributes no column to GetColumns. The query side still joins on the link's Name, though, so that column is missing from the view. I'll collect those links from view.ForeignKeys, skipping app-computed ones and names that are already columns. I'll map each Name to the first key column of the linked entity via GetKeyColumns(...)[0], add the names to the column list, and, when the source table has that key column, select t0.key AS Name.

If the source lacks the key, the column falls through to the existing join/NULL handling, which probably just yields NULL. Taking only the first key is a simplification for composite keys. App-computed links are excluded because the framework's QueryAddField now skips them, since the application fills them. A test should confirm that the query view returns the preference's Localizacao through that join. It should also confirm that a search row whose link is app-computed still loads, with that item left null.